Discovery sessions misbehave in three ways. If a session is started a second time, it tries to start its worker again. A session queued behind another one cannot be stopped while it waits. It later runs anyway, as if never stopped. And resolution is cut off six seconds after the nodes are queued, even when nodes are still being resolved steadily, so slow but healthy resolutions lose nodes. Each session should run at most once. A stop requested while a session is still waiting should end it as cancelled without running it. Resolution should give up only after six seconds with no progress.

Today `Start` only guards on `State != DiscoveryState.Active`. A session becomes `Active` only inside `Run` once it holds `syncRoot`, so until then a second `Start` calls `discoveryThread.Start()` again on a thread that is already running. A `Start` after the session has finished does the same on a dead thread. I'll also require `discoveryThread.ThreadState == ThreadState.Unstarted`, so the worker is launched exactly once, whatever state the session ends in. A test should call `Start` twice, wait for completion, call it again, and assert there is a single `EventDiscoveryStarted` for the id.

The waiting session is invisible to the manager's `StopDiscovery`, which acts only on `Active`. I'll set the state to `Starting` just before launching the thread. The manager then needs to treat `Starting` like `Active` when stopping. Inside `Run`, once the lock is taken, I'll check whether the state has become `Stopped`. That probably depends on how `StopDiscovery` marks the session, which I still need to confirm. If it is `Stopped`, I'll publish `EventDiscoveryComplete` with `DiscoveryResult.Cancelled` and return before `Active` and the start event. Publishing the completion keeps listeners and the manager's cleanup consistent. The manager must hold its table lock across start-and-add, because a session can now finish quickly. A test should start one session that blocks, start a second, stop the second while it waits, and expect it cancelled.

The resolver wait loop counts from `waitedTime = -500` and breaks once `waitedTime > 5500`, which is an absolute cap. I'll track `lastProgressTime`, set whenever `numElementsProcessed` changes. It is set to `waitedTime + 500` because the increment follows in the same pass. The loop then breaks when `waitedTime - lastProgressTime > 5500`, so the six-second limit becomes an idle timeout, and the trace message should say so. The cancellation check on `state` stays as is. A test with one resolver thread and a 3.5 s delay per node should still get both nodes resolved and report `Success`.